Login state is checked against the bare literal 1 across the UI scripts, including the call-for-help gate, the battle panel and the airplane status bar. That magic number hides what it means and invites mismatches. Every check for "logged in" should read by name from one shared definition.

In CheckGameStatus, the call-help check hides the Check object when any gate fails. One gate is m_data.LoginStatus != 1. The 1 means "logged in", but nothing says so, and the same literal is repeated in BattlePanel and AirplaneStatusbarItem. If the login status encoding ever changes, every copy has to be found by hand. I will use ClientDataManager.LOGIN_STATUS_LOGINED in place of the literal, so the meaning lives in one place, next to whatever sets LoginStatus. I prefer this to an extra boolean helper because it keeps each comparison's shape and behaviour the same.

The other gates in this condition stay as they are: connState, joinState, GameProgressType.BATTLE, survivalState and cancallhelp. The constant has to equal 1, or the help button changes behaviour. A test should confirm that the button is hidden when logged out and is shown in battle when logged in and alive. It is also worth a later grep for any other remaining LoginStatus == 1.